The setting editor row in the UI still takes its camera and setting tag as the old camera-control types. The rest of the app now uses the newer camera controller and property types. So the editor needs to accept and store those types, so that it can be built alongside the other property editors again.

SettingEditor keeps a public Source field typed as FileNaming.CameraControl. Its constructor takes a FileNaming.CameraControl descriptor and a FileNaming.SettingTag tag, along with the id and value type. Per its summary, it stores these without checking them, and the row starts not dirty. Elsewhere, callers such as DeviceWrapper, PropertyDisplay, PropertyStringEditor and the project and ramping code are moving to CameraControl2.CameraController and CameraControl2.CameraProperty. Any caller that builds this editor with the new types would then fail to compile.

I will retype Source and the constructor's desc and tag parameters with the fully qualified CameraControl2 names. I will not add a using-alias the way the sibling editors do; the names are used in only three places here, so qualifying them inline is enough. The constructor body still needs a look. Anywhere it reads from or writes to the tag or descriptor, the members must exist on CameraProperty and CameraController, or the body must be adjusted. A test should construct the editor with a CameraController and a CameraProperty and check that Source holds the descriptor passed in and that IsDirty starts false.